The explorer bar's group collection misbehaves in three ways. The Insert overloads that create a new group return that group even when a GroupAdding handler cancels the insert, so callers cannot tell that nothing was added. Removing a group crashes with a null reference when the collection is not attached to an explorer bar. Inserting through the non-generic IList interface skips the GroupAdding/GroupAdded events, change notification and property-change subscription that Insert provides. Callers should get null on a cancelled insert, removal should work without an owning explorer bar, and both insert paths should behave the same.

Today the three Insert overloads that build a new MonoExplorerBarGroup call InsertHelper, ignore its result, and return the item whenever the requested index is greater than -1. That check looks at the caller's argument, not at the outcome. A cancelled GroupAdding therefore still hands back a group that never entered the collection. InsertHelper already returns the new item's index, and the existing comment says cancellation does not show up in the current result. So I will capture that returned index and return null when it is -1 or lower. The comment will say plainly that null means a handler cancelled.

The remove path dereferences group.Index on its first line, then guards the event calls with "group != null". That guard is useless, since a null group would already have thrown, and it protects the wrong thing. ExplorerBar is the reference that can be null when the collection is detached. The later m_explorerBar.ActiveGroup comparison has the same gap. I will switch both FireEvent guards to check ExplorerBar, and prefix the ActiveGroup check with m_explorerBar != null. I am keeping the early group.Index dereference instead of adding a group null check, because the public Remove and RemoveAt probably refuse null before reaching here. I still need to confirm that, and the comment will record the assumption. One edge case: with no explorer bar, no GroupRemoving event fires. cancelArgs.Cancel stays false, so the removal always goes ahead, which is the right behaviour for a detached collection.

IList.Insert currently converts the object, throws ArgumentException for a wrong type, then calls InternalInsert directly. That bypasses everything Insert does. Routing it through InsertHelper(v, index) gives it the same events, subscription and notification. IList.Insert returns void, so a cancelled insert silently does nothing there, which fits that interface. I should check that IList.Add and any other interface members already use the helper, so the collection stays consistent. I should also check that nothing relies on IList.Insert staying silent, such as designer serialization or internal rebuild code that might now raise events twice.

Tests should cover five things. An Insert with a GroupAdding handler that sets Cancel returns null and leaves Count unchanged. An uncancelled Insert returns the group at the right position. Removing a group from a collection with no explorer bar succeeds without throwing. When an explorer bar is attached, removing the active group clears ActiveGroup. Finally, inserting through the IList cast raises GroupAdding and GroupAdded, and the group's later property changes reach the collection's change handler.